The sect shop tests carry comments that point to internal tracking labels, "Job 27" in the class summary and "issue 36.1" next to an assertion. Readers who do not know that numbering learn nothing from these labels. The comments should explain the behaviour under test by themselves, with the labels gone.

The test class summary opens with "Job 27," and the comment above the check that the SectShopItem template and the CostObj cost views are hidden ends with "(issue 36.1)". The tests do not depend on these labels. They are bookkeeping from some outside plan, and in the code they mean nothing and may go stale. The rest of each comment already says what matters: the sect senior's talk opens DialogSectShop and DialogSectSkillShop, and only real goods and prices show, not their templates.

I will drop the labels and leave the wording and the assertions as they are. I could swap the numbers for links or fuller explanations, but the sentences already carry the meaning, so I won't. Nothing here is code, so behaviour does not change and no test needs adding. Other test files may have similar labels, and they probably deserve a separate look.